When a booklet form closes, its grids go blank before the close finishes, because clearing the loaded booklet rebinds them. The grids should keep what they show until the form is gone. The booklet form should also save a booklet that processing has just updated, so edits reach storage.

Today, setting ActualLoadedLibrettoDat to null unhooks the old PropertyChanged handler and then rebinds bindingSourceLibretto, bindingSourceMovement and bindingSourceProspettoDivisione to their current DataMember. Null is probably only assigned while the form closes, so that rebind is wasted work and empties the visible grids during the close. My plan is to drop the else branch and leave a comment explaining that null means closing. RefreshBindingSourceTipo and CheckMenuItemsForLibretto still run for null. Both need a look to confirm they accept a null booklet without failing.

Saving after processing goes elsewhere. The processing form, after raising OnUpdateLibretto, walks its MdiParent's MDI children. It calls SaveBooklet(false, false) on any FormBooklet whose ActualLoadedLibrettoDat is that same libretto. I am also changing parentForm from Form to StartForm, probably so the booklet form can reach main-window members without casting. A test should check that closing leaves the grid data sources untouched and that a processed booklet open in a FormBooklet gets saved exactly once.